When a saved project is opened, it should check whether the soils it was saved with still match the soil database now in use. Today that check has nothing reliable to compare: the saved soils and the current database soils are never set up side by side. Opening should flag user soils that differ.

On open, after the file name is recorded, the code goes straight into createEXCELdataPacketStructurePairsFromPRJfile and the chemical synchronization. PD.SOILTest has two slots, SOILDBuniquePRJ and SOILDBuniqueEXCEL, which checkForNoUserUniqueSoilsInPRJfile compares. Nothing fills them on this path. So I copy PD.SOILDB, the soils loaded from the project, into SOILDBuniquePRJ. Then I read the current soil database with GetTheSoilDBdata(PDNS.DB, ...) into SOILDBuniqueEXCEL. If that read fails, I leave with Exit Try rather than compare against empty data.

This only works if every saved project carries its soils. On the save side, soils are read through GetTheSoilDBdata when no step has read them yet, then written. So saving reads them through GetTheSoilDBdata when needToRead_FandT_DB_soil is still set, then clears the flag. The copy into SOILDBuniquePRJ is probably a reference assignment, not a deep copy, which is fine as long as nothing changes PD.SOILDB before the comparison. That still needs a look. A test should open a saved project whose soils differ from the database and check that the comparison reports them.